The query screens check the cost/profit-viewing and all-warehouse rights inconsistently, with different methods and different module/right names, so granting one right behaves differently per screen. Here the online-store sales query is wanted to check the same shared rights as the other screens.

In this form's load path, _IsHave_进价利润查看权 and _ISHave_全仓库查询权 are read through Parameters.biz_Right.SearchRight against the os_NowOperatorRights set. The module is "Menu_销售查询网店" and the right names are "进价利润查看" and "All_WarehouseQueryPermission". Those names are specific to this screen. The sibling query screens each use their own keys, and nearly all their own method, as well, so an operator given the cost-and-profit right can see costs on one screen and not on another. I'm switching this form to os_NowOperatorRights.HaveRight with module "业务操作" and the rights "进价利润查看权" and "全仓库查询权", which is the same pair the other Query screens are moving to.

Both reads must still happen before myInit, because myInit removes the cost and profit columns based on them. I'm not adding any wrapper helper; a direct call matches the other screens. Operators who hold only the old screen-specific rights will probably lose access until they are granted the shared ones, so the right data needs a look. A test should confirm the columns are removed when the operator lacks 进价利润查看权.